The SqlDataAdapter variables in the paging code have misleading names. `mydr1` reads like a data reader, and elsewhere `sqlComm` reads like a command. Rename them so the names say they are adapters. Readers should not mistake what the objects are, and the files should read consistently. Behaviour must stay the same.

In this file, the code that loads a shop owner's records builds a SqlDataAdapter from `strSql1` and `myConn`. It adds a `@userName` parameter set to `dianpuuser`, fills `ds1` into "Table", and then pages the result with a PagedDataSource. The adapter is called `mydr1`, which reads like a SqlDataReader. That is confusing next to the existing comment about Fill opening and closing the closed connection, because a reader would need its own open connection. I'll rename it to `myadap`, matching the name I'm giving the unnumbered `mydr` adapter in the related listing page.

This is purely a rename. The SQL text, the parameter, the table name and the paging setup all stay as they are. The `sqlComm` adapters in the two product-state pages get the same treatment and become `sqlAdapter`. I considered also renaming `ds1` or unifying the names across files, but kept the change minimal. There is no behaviour to test beyond checking that the pages still compile and still list the same rows.